The panel configuration application still carries the "Drasalia" name throughout its code. Its namespace, the generated resource accessor and its helper types all use that name, even though the product is now called Anchise. The application should build and run under the Anchise name. The namespace should read PanelAnchise, and user controls such as the date/time editor, the group overview and the timer should resolve their images and helpers under that name. Nothing visible should break: buttons keep their icons and the controls behave exactly as before. This matters so the shipped assembly, resources and code consistently reflect the current product identity.

The ucDataOra designer file sits in the PanelDrasalia namespace. Every image on its buttons and logo comes through fully qualified references such as global::PanelDrasalia.Properties.Resources.cancel, confirm, general_icons_edit, general_icon_panel_time, button_write_WR, button_set_date and button_set_time. The code-behind half of the same partial class also uses the PanelDrasalia namespace and imports PanelDrasalia.Properties. It depends on DrasaliaSerialTcpSetting, DrasaliaComm, DrasaliaGeneral.Tag_RAM_Globale and DrasaliaGraphics. The product is being renamed to Anchise, and leaving these names in place keeps the old identity in the build output.

The designer file has two kinds of reference to the old name: the namespace declaration and the global-qualified resource paths. Both have to move together. The partial class is only one class if both halves declare the same namespace. If the code-behind moves to PanelAnchise and the designer does not, the compiler sees two separate ucDataOra types, and InitializeComponent and the control fields no longer connect. The resource references use global:: plus the full namespace. That means they bind to the generated Properties.Resources class by its exact namespace, so once Resources is regenerated under PanelAnchise every one of those paths must change too. The images themselves do not change: the resource keys such as cancel and confirm stay the same, and only the qualifying namespace moves.

I could shorten the references to Properties.Resources and let them resolve relative to the enclosing namespace. ucTimer already uses a non-global form. But this is a designer-generated file, and the designer writes the global:: form. Keeping that form means the next time someone opens the control in the designer it does not churn the file. So I swap the namespace segment and leave everything else exactly as it was. None of the layout, colours, FlatAppearance settings or anchoring in the designer file changes.

The rest has to move in step. The code-behind for ucDataOra gets the same namespace and using directive. Its Drasalia-prefixed types become AnchiseSerialTcpSetting, AnchiseComm, AnchiseGeneral.Tag_RAM_Globale and AnchiseGraphics. ucGruppiIAS and ucTimer get the same treatment, including DrasaliaFunction becoming AnchiseFunction. The Properties.Resources and Settings generated code must be regenerated under the new namespace. The .resx files and the project's root namespace and assembly settings probably need a look too. Embedded manifest resource names are derived from the root namespace, and a mismatch there would fail at runtime rather than at compile time. Any string literals, such as log names or config keys, that happen to contain "Drasalia" also still need a check.

The main edge case is that mismatch between the compile-time name and the runtime manifest name. The ResourceManager inside the generated Resources class looks resources up by a base name string, probably "PanelAnchise.Properties.Resources" after regeneration. If the embedded resource is still emitted under the old name, every BackgroundImage assignment in InitializeComponent would throw when the control is constructed. Per-form .resx files keyed by the fully qualified type name have the same risk.

A test should construct ucDataOra and the other renamed controls, letting InitializeComponent run. It should check that the buttons such as btnOk, btnCancel, btnEditFaultData and btnWrite, and pbLogo, end up with a non-null BackgroundImage. A simple check should also confirm that Properties.Resources resolves from the PanelAnchise namespace. Beyond that, a full solution build with no leftover Drasalia references is the real guard.